In the HS3 technical code form, two answers print the wrong sentence in the generated document. The first case is P13_01 answered Si with its follow-up No. The element for the waste stores' admission ducts (3.1.2.2.1) then contains the text of a different clause. The second case is P19_02 answered Si with its follow-up Si. The element for the common zone's admission ducts of at most 10 m (3.1.3.2.3) also contains a sibling clause's text. Each element should carry its own text, so the report cites the right requirement.

Each answer appends an XML element to `resultado`. The element's body comes from `IdiomasUtilidades.leer_arquivo_resx`, which reads a key from "Textos_xml_DB_HS3". The opening and closing tags name the element. In these two branches the tags are right, but the resx key is a near neighbour. `db_hs_s3_3_1_2_02_03_01_01` reads `db_hs_s3_3_1_2_02_02_01_01`, and `db_hs_s3_3_1_3_02_03_01_04` reads `db_hs_s3_3_1_3_02_02_01_04`. The digit after "02_" is 02 where it should be 03. This looks like a copy from the adjacent branch that was never adjusted.

The fix is to make each resx key match its tag name, as the surrounding branches seem to do. I won't touch the tags or the boolean flags, because the downstream template probably keys on the tag. I also need to check that the corrected keys exist in the resx for every language. If one is missing, `leer_arquivo_resx` would return nothing or fail. I haven't confirmed how it behaves in that case, so I need to look.

A test should build the form with P13_01 Si, P15_01 Si, the P09_03 and P15_03 checkboxes, and P19_02 Si. It should rely on the follow-ups' defaults: No for P13_01's follow-up and Si for P19_02's. It should then assert that the document contains "Los conductos de admisión no tendrán una longitud mayor que 10 m (apartado 3.1.2.2.1 del HS3)". It should also assert the common-zone sentence for apartado 3.1.3.2.3. With these checks, a future key mix-up would show up as missing text.